On the ISO statistics dashboard, pull-to-refresh updates the totals and timestamp but the per-unit rows keep showing old data. When the device is offline or the service call fails during a refresh, the "Đang xử lý" loading overlay stays on screen. A failed fetch can also end up stored as the cached list. Refresh should update the rows, always dismiss the overlay, and never cache a failed result.

The refresh command sets IsBusy, shows the loading overlay and awaits IsoOnService(1), then throws away the returned list. Per the existing comment, the refresh updates the totals and timestamp, so only the rows in TKIso_DonVi stay stale. I will take the result and, when it is not null, replace TKIso_DonVi with a new ObservableCollection built from it. On a null result I keep the current rows so a failed refresh does not blank the screen. Inside IsoOnService there are two early-failure paths. One is the no-connection branch that shows a toast and returns null. The other is the catch block that clears IsBusy and the loading flags. Neither hides the overlay. The normal path probably hides it elsewhere in the method, which I still need to confirm. I will call App._common.HideLoading() in both failure paths, guarded by check == 1. That way the initial load, which calls IsoOnService() without the refresh flag, does not touch an overlay it never showed.

The initial load uses BlobCache.LocalMachine.GetAndFetchLatest. Without a validation predicate, a null from the fetch would be written to the cache, and the next launch would read back nothing. I will pass cacheValidationPredicate: x => x != null so only real lists are cached.

Tests should check four things. A successful refresh replaces the rows. A null refresh keeps the old rows. Offline or throwing refreshes hide the overlay. A null fetch does not overwrite an existing cached entry.